The OData reporting code no longer compiles against the shared query and platform types. Those enums now use new member names: the AX7 platform value, the "no sort" value, and the comparison operators for equals, greater-or-equal, less-or-equal and between. The OData package namespace has also moved, and the OData service and its new tests are written against the new names. The reporting code needs to build again and behave exactly as before. AX7-specific error handling, the string-comparison special case, filter clause generation and the rules for when the row limit is dropped must all stay unchanged.

The reporting class still refers to the old member names: DataPlatform.AX7, SortOrder.Unknown, and the CompareOperation members EqualTo, GreaterThanEqualTo, the misspelled LesThanEqualTo, and IsBetween. The shared enums now spell these Ax7, None, Equals, GreaterThanEqual, LessThanEqual and Between. The new ODataService and its tests already use DataPlatform.Ax7 and SortOrder.None, so this file is the part left behind. This is a rename only. No logic in this file needs to change.

There are three places that ask whether the platform is AX7. The first is the logging path, which picks between Util.ExtractAx7ErrorMessage and the raw odataEx.Response. The second is the rethrow in the exception handler. The third is the string "contains" branch in the filter builder. Each one keeps its condition and only takes the new member name. The neighbouring file that does the same AX7 check, and that swaps Microsoft.OData.Core for Microsoft.OData, gets the same treatment. I'll also search the rest of the project for any remaining references to the old names.

The switch in the filter builder maps comparison operators to OData keywords: eq, gt, ge, lt, le, and a two-value clause for between. I keep each keyword paired with the operator it had. That means Equals goes to eq, GreaterThanEqual to ge, LessThanEqual to le, and Between still reads its second value from ParameterNames[1] through ConvertFilterValue. It is easy to slip here because GreaterThan and LessThan keep their names while their "or equal" siblings change. One wrong pairing would silently invert or loosen a filter. I also want the compiler to confirm that a case label naming an enum member called Equals binds to that constant and not to the inherited method.

The hasSortingByTotalField check appears twice. One copy is in the code that decides whether fetched rows get limited. The other is in RunODataQuery, where the row limit is dropped. The comment by the first copy says these conditions must match the ones in RunODataQuery, or unlimited rows never get limited or limited rows get aggregated. Both copies change from Unknown to None together, so they stay identical. My assumption is that None is the same "no sort" value that Unknown was, and not a new default with a different meaning. I'll check that in the shared enum before relying on it. If a field's default sort order were no longer the "no sort" value, every query would count as sorted by total and would lose its row limit.

I won't add a shim such as an alias constant for the old names. The shared enum is the single source of these names, and the service and tests already speak the new ones. Two spellings would only invite drift. I also leave the conditions alone: hasAggregation, containsMonthYearRounding and the sort check still gate the limit exactly as before.

Tests should pin down a few things. On AX7, GetDataPlatform reports Ax7, and an error from the endpoint surfaces with the message taken from its payload. Each comparison operator yields its matching eq/gt/ge/lt/le clause, and between yields the two-value form. A query with no sorted fields keeps its row limit, while one with a sorted field, aggregation or date rounding drops it. A string filter on AX7 still takes the equality path with any '*' left in the value.